Unpacking embedded pages and images into the Resource folder breaks paths. Restoring the extension rewrites every "\css", "\js", "\html", "\csv" (and image extensions) anywhere in the path, so a nested resource like css.site.css, or an install folder whose name starts with one of these, lands in the wrong place. File handles leak when a copy fails. Starting with -outsideresource overwrites the pages the user supplied. The generated DiagResult.html is left behind on cleanup. The rounded button leaks a region on every repaint. All of this should work cleanly.

Today the copy routine turns a manifest name into a path by replacing every dot after the prefix with a backslash. It then undoes that for the extension with plain string replacements on the whole path: "\css" becomes ".css", "\js" becomes ".js", and the same for html, csv, svg, jpg, jpeg and png. Those replacements hit every match. For css.site.css, the path ends in Resource\css\site\css, and both the folder and the extension get rewritten, which gives Resource.css\site.css. A target folder under a directory named something like "\jsdata", or a segment like "\json", is corrupted too. The extension is always the last segment, so the right fix is to turn only the last backslash back into a dot. Both branches only run when the file name ends with a dotted extension, so at least one separator is always there. I compute LastIndexOf on the unmodified filePath for both the Remove and the Insert. That is sound because the argument is evaluated before the reassignment. A smarter list of extensions would only shift the problem, so I use the last backslash instead.

Resource handling is fragile on errors. The text branch opens a StreamWriter without using, and the stream, text reader and binary data objects are only closed on the happy path. An exception from ReadToEnd or the write leaves the file locked, so the next extraction attempt fails. I make the writer using-scoped and add a finally that null-conditionally closes resourceData, resourceText and resourceStream. A second Close after a successful path is harmless. The StreamWriter in CreateHtml gets the same treatment.

The unpack-all method always writes the embedded pages into Resource. With -outsideresource the user has already put their own pages there, so unpacking silently overwrites them. I check the command line the same way the terms form does. When the flag is present, I return true after setting targetFolder, so the folder is left alone. There is a knock-on effect. On the next start, CreateHtml and the info-list builder work from pages they wrote earlier. They probably need to tolerate their own output without duplicating entries, and that still needs a look.

Cleanup iterates the embedded resource names and deletes the matching files. DiagResult.html is produced by CreateHtml and is not embedded, so it survives every exit. Appending resourceName + "DiagResult.html" to the enumeration makes it go through the same prefix check and path mapping. The mapping now turns its last separator back into ".html", so it resolves correctly. I should check whether cleanup should skip pages under -outsideresource, as the terms form now keeps an outside ToS.html.

The rounded control's OnPaint builds a new GraphicsPath and assigns a new Region on every paint, without disposing either. That leaks GDI objects steadily. I scope the path with using, keep the previous Region, assign the new one, and then dispose the old one. Disposing before reassigning would leave the control briefly holding a dead region.

Tests should pin several things. Nested resource names must map to the right folders with only the final extension restored. An extraction into a folder whose name starts with "css" or "js" must stay intact. Running CreateHtml and CreateInfoListHtml twice in a row must still yield the expected category and information entries, which is the -outsideresource restart case. Cleanup must remove DiagResult.html. A failed copy must not leave the target file locked.